On the disable-gestures screen, automation can only press the next button. The screen also has a settings button for turning off multi-touch, and that can't be triggered through the host's button mapping. This matters because a user cannot be guided to disable multi-touch without leaving the flow. That button should be pressable like the other mapped buttons.

The `sceneButtons` dictionary maps each scene name to an array of entries. Each entry is a path to a button object plus an action, either "=NAME" for a named action or ">Scene" to open another menu. For "DisableGesturesMenu" there is only "nextButton=NEXT", so the settings button on that screen is never exposed. The fix is to add an entry for "settingsButton" with a named action, DISABLE_M_TOUCH, in the same "=" form that NEXT uses. The ">" form would not fit, because the button opens device settings and not another menu scene.

I still need to check that the code consuming the "=" actions recognises DISABLE_M_TOUCH, and that "settingsButton" is the real child path under that scene's root. That path has no group prefix, like "nextButton". A test should find both buttons on DisableGesturesMenu and check that pressing the settings button raises DISABLE_M_TOUCH while NEXT still works.